The scene manager calls `SetMainCameraScale` from several places: scene transitions, returns, and the wait-state setup. Each call casts `NowScene.GameMainSize_W` and `NowScene.GameMainSize_H` to float explicitly. Those casts add nothing, clutter already dense transition code, and probably trigger redundant-cast warnings in the IDE. The same kind of noise appears elsewhere: a divide in data storage init and the prefab pool getters. The camera-scale calls should read cleanly without the casts, and every caller should keep the same camera scaling and transition behaviour.

Every branch of the scene manager that finishes a transition does the same thing. It sets the camera via `AppManager.instance.MainScalableCamera.SetMainCameraScale`, then turns off `m_SceneBlack`, reactivates `NowScene`, or moves `NowScene.m_SceneState` to Wait. Each time, it passes `(float)NowScene.GameMainSize_W` and `(float)NowScene.GameMainSize_H`. That pattern appears in six places, and the cast is redundant. If the size members are already float, it is a no-op. If they are int, C# converts them to float implicitly at the call anyway.

The one way dropping the cast could change behaviour is overload resolution. If `SetMainCameraScale` has an int overload and the size members are int, removing the cast would send the call to a different method. I need to check the signatures of the scalable camera method and the scene base size members before I edit. If there is only a float signature, the change is purely cosmetic. I'd rather drop the casts than add a float-typed helper on the scene. A helper would mean a new member to maintain for no gain.

The same cleanup applies in two other places. In data storage init, `1.0f / (float)ListMax` can become `1.0f / ListMax`. The float literal already forces float division, so integer division can't creep in. A zero `ListMax` behaves the same with or without the cast. In the prefab pool manager, both `GetPrefab` overloads cast `pool.GetObject(true)` to `GameObject`. I still need to confirm that `GetObject` is declared to return `GameObject`. If it returns `Object` or something wider, removing the cast would break the build rather than simplify it.

Verification comes down to two things. The project must compile with no new errors. Camera scaling must stay identical across scene transitions: initial load, returning to a previous scene, and the wait-state path. A quick check that `GetPrefab` still positions and returns pooled objects covers the pool side. There is no logic change to unit test beyond that, so the key work is confirming the method signatures.